The statistic print dialog in brameTix.dlg.report no longer builds against the current cashDESKi.QUAVEFEN control library. The library has renamed its group box, statistic control and gradient-mode enum, and it now names gradient directions in different terms. Yet the dialog still declares and creates its controls under the old RWT names and sets gradients with the old direction values. The dialog should compile again and look as it did: the same group box header, the same three statistic panels and the same gradient appearance. The other forms that use these controls need the same update, since the solution only builds once all of them do.

StatisticPrintDlg holds a group box, gbStatistic, and three statistic controls, statistic1 to statistic3. All are typed as RWTGroupBox and RWTStatistic. The field declarations use the short names and rely on a using directive. InitializeComponent instead spells out cashDESKi.QUAVEFEN.RWTStatistic in full. The gradient properties are set from cashDESKi.QUAVEFEN.RWTGradientMode with the values BToT and LToR. The header position is set through the nested enum RWTGroupBox.GroupBoxHeaderPosition.Left.

The control library now exposes these types as QUAVEFENGroupBox, QUAVEFENStatistic and QUAVEFENGradientMode. The other designer files I am updating in the same pass use exactly these names. None of the old identifiers resolve any more, so every reference to them has to change: the four field declarations, the constructor calls in InitializeComponent, the three BackGradientMode assignments, the two gradient-mode assignments on gbStatistic, and the nested GroupBoxHeaderPosition path, which now hangs off QUAVEFENGroupBox.

The enum values need more care than the type names. The old direction names BToT and LToR have to become the library's Horizontal and Vertical. LToR maps to Horizontal naturally, since a left-to-right gradient is horizontal. BToT becomes Vertical. I still need to check in the library whether Vertical paints with the same start and end colours as bottom-to-top did. If it runs top-to-bottom, the gbStatistic background would be flipped, and keeping the look might mean swapping BackgroundColor and BackgroundGradientColor. The other forms show that BackwardDiagonal keeps its name, so only the direction names changed. I am not touching any other property values, such as colours, fonts, header height or header text, because this is a rename and not a redesign.

I could add a type alias or keep thin wrapper classes under the old names, so the designer files would stay as they are. I prefer to edit the designer code directly. The Windows Forms designer serialises fully qualified type names and would keep writing the new names anyway. Aliases would also leave two vocabularies for the same controls. The edit also keeps the designer able to open and re-serialise the form without errors.

Other forms carry the same controls: favourite, info and statistic group boxes, headers, header items and a statistic bar. Each needs the same rename, or the project still fails to build. RWTdgvAffiliationColumn2 in one of those forms keeps its name, so I must not rename blindly on the RWT prefix. I also have to look at code-behind files. They may reference these types, the gradient enum, or GroupBoxHeaderPosition in casts, `is` checks, or field access outside InitializeComponent. The .resx entries, such as gbStatistic.HeaderImage, are keyed by control name rather than type, so they should load unchanged.

For verification, the first check is that the solution compiles. After that I should open the dialog in the designer and at runtime. A check should confirm that gbStatistic renders its header on the left with the same image and caption, and that the three statistic panels show their Vortag defaults. It should also confirm that the gradients run in the same directions as before, especially the vertical background, given the open question about Vertical.